The C# sources of the Android app carry redundant boilerplate that makes them harder to read. It includes explicit delegate construction for event and web-service callbacks, empty-string concatenation after ToString(), needless casts and namespace qualifiers, and ternaries returning true/false. These should become their idiomatic short forms with no change in behaviour, so maintainers read intent rather than noise.

In this file, the constructor wires the tab buttons with `new EventHandler(this.HandleTabBarClick)`. The tab-click handler then passes `task.itemID.ToString() + ""` to `WebServices.GetComments` and `WebServices.getTaskLogList`. Appending an empty string to a string result adds nothing. Explicit delegate creation is also unnecessary, because C# converts a method group to the delegate type implicitly. So I use the plain method group for `Click` and drop the `+ ""`.

The same cleanup applies across the project. `new WebServices.wsCallback(...)` wrappers become method groups, probably fine wherever the parameter type is that delegate. Redundant `Android.Content.Context` casts and `ValvaNex.` qualifiers go, `== 4 ? true : false` collapses to the comparison, and two throwaway `devicetoken` locals get inlined. I prefer this to any deeper refactor, since the goal is readability with identical behaviour. The one thing I need to confirm is that each removed cast doesn't pick a different overload. There's no logic to unit-test. A build plus a quick check that the tabs and web-service callbacks still fire is enough.